The code that updates the CRL publication schedules passes the base-CRL and delta-CRL reason codes through local constants named `reason` and `reason2`. These names don't say which CRL each value belongs to. We want the names to make that clear, so the two calls can't easily be mixed up later. Behaviour must stay exactly the same.

Inside the `KeySrvClient` block, the method calls `client.KeyService.UpdateSchedule` twice. The first call passes `run.CrlPublicationTask` and `run.CrlPublicationSchedule` with reason 1. The second passes `run.CrlDeltaPublicationTask` and `run.CrlDeltaPublicationSchedule` with reason 2. The comment above the calls explains the pairing, but the constants are just `reason` and `reason2`. Anyone reading the second call has to go back to that comment to see that 2 means the delta CRL. I'll rename them `baseCrlReason` and `deltaCrlReason`.

I'm keeping them as local constants rather than making a shared enum. That would change the signature or the callers of `UpdateSchedule`, which is more than a clarity fix needs. The values 1 and 2, the argument order and the reuse of `name` and `xml` all stay as they are. This matches the other naming cleanups going in alongside it. No new test is needed. Any existing test that checks `UpdateSchedule` gets 1 for the base task and 2 for the delta task should still pass unchanged.